Approving an indent currently rewrites its line quantities, basic prices, amounts, transfer rows, indent type and total before the system checks whether the indent is actually waiting for the caller's role. A role that is not due to act, or a repeated submission after approval, gets "Not waiting for this role" back, yet the submitted edits have already been applied, so the figures of an approved indent can change. The items-transfer approval has the same flaw with its depreciation and effective amounts. An approval request that is rejected should change nothing. Edits should only apply when the decision is accepted.

The indent approval method reads the indent's moid. It then runs a string of separate Db.Execute calls. These update indentitems quantity, basicprice and amount from the Rowid/Qtys/Basics lists. When TItemCodes is given, they also replace the indenttransfers rows and recompute transferqty. When IndentType is given, they set indenttype. Finally they recompute indents.totalamount. Only after all that does it call Decide. Decide opens a transaction, works out the new status, and returns "Not waiting for this role" when that status is null. By then the line edits are committed, because they ran outside that transaction and before the check. A later, out-of-turn submission (for example quantity 50 and transfer quantity 0 after approval) therefore silently changes the stored amounts.

The cause is ordering and transaction scope, not the SQL itself. The edits need to run inside Decide's transaction, after the null-status check and before the status update. Then a refused decision touches nothing, and an accepted one commits edits and status together. Decide already takes an onActive callback, but that only runs when the result is Active. Line edits should apply on any accepted decision, including a rejection or a forward to the next level. So I'll add a second optional callback, onDecided, that Decide invokes right after the null check. Its doc comment will say it runs only when the record was waiting for the role. It is optional, so existing callers keep working.

An alternative is to pre-check the status in the indent method before editing. That duplicates Decide's logic and leaves a window between the check and the edit. Passing the work in as a lambda keeps one place that decides and one transaction. Every Db.Execute inside the lambda must take the tx argument, or it would run on its own connection and escape the rollback and ordering. That covers the indentitems update loop, the indenttransfers delete and insert, the transferqty recompute, the indenttype update and the totalamount recompute. The moid lookup can stay outside, since it only reads.

The items-transfer approval (VerifyitemstrasnferBelowDefinelevel) has the identical pattern. It updates depcsk and effamount per row, or for the whole refno when only Depcsk is given and no DepAmounts are sent. Those updates move into an onDecided lambda with tx, alongside the existing onActive Dispatch callback. Other Decide callers that do pre-decision writes probably deserve the same look.

Edge cases: the per-row loops still stop at the shorter of the id and quantity/dep arrays. Basics still fall back to the existing price when a value is blank. Transfers are still only rebuilt when TItemCodes is non-empty. Ordering matters: the edits now run before the status update and before onActive. So Dispatch for the items transfer sees the new effamount/depcsk values, as before, since those updates previously ran before Decide too.

Tests should pin the refusal path. In the purchase-indent test, after the indent is approved to Active, a second approval with Qtys 50 and TQtys 0 must return "Not waiting for this role". The following PUM grid assertion must still show 8.000 / 50.00 / 400.00 and transfer 5.000. In the stock test, after the transfer is approved, a second approval by another user with Depcsk 50 must be refused, and effamount must still read 720.